When a sales proxy call fails before its service client has been assigned, the catch block's Abort call throws a NullReferenceException. That exception hides the real failure, skips the logging and leaves the status unset. Failures should always be logged and reported as FAILED.

In this class, both catch blocks start by calling objSalesServiceClient.Abort(). Only after that do they call WriteLog, set stringStatus to "FAILED " (with a trailing space) and fill stringOutputResult. If the exception happens before the client field is assigned, the field is null. Abort then throws from inside the catch. The original exception is lost, nothing is logged, and the caller never gets the status.

I am guarding each Abort with a null check and leaving the rest of each handler as it is. That includes the trailing-space status, because callers compare against it exactly. The same unguarded call appears in every sibling proxy class, so I am applying the same one-line guard there too. I will keep it inline rather than introduce a shared helper, since each class already repeats this pattern. Probably one gap remains: a non-null field left over from an earlier call can still be aborted. Fixing that would mean resetting the field per call, which is a separate change.

A test should force a throw before the client is assigned on a first call. It should then check that the method returns "FAILED " along with the exception's type name in stringOutputResult[0], and that no NullReferenceException escapes.